Three statements in Game_Controller end with a doubled semicolon, which leaves a stray empty statement. They are the two "0" card result texts and the enemy stake pick. It compiles, but it is noise that looks like a typo and invites a second glance. Tidy these lines with no change in behaviour.

In Game_Controller there are three places with a trailing ";;". Two are where WindowResults.text is built from Window_Text[13] plus the stake, once with p_investment on the player turn and once with o_investment in the ENEMYTURN branch. The third is where o_investment is picked from Random.Range(1, Mathf.FloorToInt(o_total / 20)) * 10. In C# the second semicolon is just an empty statement, so nothing runs differently. Some analyzers may flag it, though, and a reader can take it for a sign of missing code.

The fix is to drop the extra semicolon and nothing more. I am leaving the Random.Range expression alone even though the comment points out its exclusive upper bound and integer division. Changing the stake range would be a behaviour change and belongs in its own work. No other file is involved. There is nothing new to test, but the build should still succeed and the "0" card and enemy stake paths should act exactly as before.